The change list on the edit page should remember its grouping and status filters in the user's options. Those options start out false, but the control reads its status filters as "show this kind", so a fresh set of options would hide every change. A stored filter should mean "hide this kind", and the list should start by showing all changes. Deleted changes should stay in the list, grouped with the new ones. "Current month only" should also reach the list's own filter. Rows without a status icon must not show an error image on Mono.

Today the three fields m_FilterNewChanges, m_FilterSendChanges and m_FilterDoneChanges start as true and mean "show". The status check returns them directly: New and Deleted follow the first, Send the second, and everything else the third. The checkboxes mirror them one to one. The public properties FilterNewChanges, FilterSendChanges and FilterDoneChanges expose that same "show" meaning. That works while the control keeps its own defaults. It breaks once the edit page fills these properties from Lohn24.UserOptions (EditFilterNew, EditFilterSend, EditFilterDone), because options that start false would hide every status.

I could flip the defaults in the options instead, but those defaults are probably already saved for existing users. It is cleaner to make the property mean what its name says, namely filter these out. So the fields start false and hold "hide". The status check returns their negation. The property setters tick the checkbox with the negated value. The checkbox handler stores the negation of each Checked state. The checkboxes still read as "show", which fits their labels, while the value that goes to the options reads as "hide". I will document this on FilterNewChanges, since the inverted mapping is easy to misread. The page reads these getters back in CanClose, so they must return the "hide" value and not the checkbox state.

Deleted changes matter here too. DeleteChange no longer takes the change out of the loaded changes. It now stamps DeleteDate and the deleter's name, login and person ID on it. So deleted changes keep arriving in ReloadChanges, and they fall under the New filter together with new changes. Hiding "new" therefore hides deleted changes as well. The comment on the property should say so.

The current-month option only decides which changes get loaded. It never reaches m_Changes.Filter, and the grouping works from the filter's parts. The list's Filter setter now clears m_FilterPropertyNameValues, calls GetFilterParts for a non-empty string and applies the filter. So in ReloadChanges, before clearing and refilling, I set Filter to a "[Year]=… && [Month]=…" string built from Lohn24.Instance.CurrentYear and CurrentMonth, or to null when the option is off. I still need to check that GetFilterParts accepts "&&". I also need to check that ApplyFilter behaves well when it runs on the list before it is cleared while RaiseListChangedEvents is still on. Setting it before RaiseListChangedEvents is turned off probably raises one extra reset, which should be harmless.

In the status column's cell formatting, a change with no status image sets e.Value to null, and Mono then draws its broken-image glyph. I will return a shared, static, empty 1×1 bitmap instead. It is allocated once and never disposed, which is fine for a static value that lives as long as the process.

A test should pin down the following. A new control shows changes of every status, and all three boxes are ticked. Setting FilterNewChanges to true unticks checkboxNew and hides both New and Deleted changes, while Send and Done changes stay. Unticking checkboxSend makes FilterSendChanges return true. The values round-trip through the edit page's options. With the month option on, m_Changes.Filter holds the year and month, and it goes back to null when the option is off. A deleted change stays listed under the New filter. A row without a status image gets the blank bitmap and not null.